The Payment binding in Com.Cylera.Sdk.V3.Payments extends and implements types from the wrong namespaces. It uses Com.Cylera.Common2.GenericParcelable, Com.Cylera.Validation.IValidator and an Org.Json import, while the sibling bindings Order, DisplayLineItem and Credit build on Com.Cylera.Sdk.GenericParcelable and the V3 IValidator/IJSONifiable. Payment should follow the same base and interfaces so it compiles and behaves like the other V3 types. It should also expose its Java isNotNull/isNotEmpty checks the same way they do.

Payment is declared against Com.Cylera.Common2.GenericParcelable and Com.Cylera.Validation.IValidator, and it pulls in usings for Com.Cylera.Common2 and Org.Json. It also carries its own Register attribute with DoNotGenerateAcw. Order and DisplayLineItem end up on global::Com.Cylera.Sdk.GenericParcelable with the V3 IJSONifiable and IValidator, and DisplayLineItem drops its class-level Register attribute. Payment is the odd one out, so code that treats payments as V3 validators, or passes them where Sdk.GenericParcelable is expected, probably does not line up. I will rebase Payment onto Sdk.GenericParcelable, switch it to the V3 IValidator, and remove the stale usings and the class-level Register attribute. This matches the siblings. Keeping the old types with adapters or aliases would only preserve the split.

Payment also needs JNI method-ID fields for the existence checks: isNotEmptyTaxRates, and isNotNullAmount through isNotNullRefunds. Properties look these IDs up lazily and each read crosses JNI, which mirrors the pattern in Order and DisplayLineItem. Several things still need a look. Credit and DisplayLineItem gain class_ref, ThresholdClass, ThresholdType and constructors, so Payment probably needs the same somewhere in its partials. Nothing that still refers to the old Common2 or Validation names should remain. The IJSONifiable members must actually satisfy the V3 interface. A test should construct a Payment and check that it is an Sdk.GenericParcelable and a V3 IValidator. It should also call a few isNotNull properties on both a fresh payment and one with its amount set, and confirm the results track the Java object's state.